When the language or the selected Chanel changes, the two KANA combo boxes are rebuilt. After that they no longer show the current channel's KANA settings. Rebuilding the lists may also push unintended selection changes into the settings. After a rebuild, both combos should show the channel's stored values.

This method rebuilds cboKANA1 and cboKANA2 with SetDataSource so the item text follows the current language. It attaches the SelectedValueChanged handlers only on the first call, guarded by _isInitialize, and then sets the flag to true. On later calls the flag is already true while the lists are rebound. Rebinding a combo usually resets its selection and raises SelectedValueChanged. Those events reach handlers that are already attached, so they probably treat the reset selection as a user edit and write it back to the channel. Nothing puts the channel's real values back on screen afterwards.

My fix records whether the handlers are already attached and clears _isInitialize for the duration of the rebind. That only helps if the handlers check _isInitialize before acting, which I still need to confirm. The attach decision then uses the recorded value, so handlers are still attached exactly once. On repeat calls I call ShowCurrentChanel to restore the displayed values, and the flag is set back to true at the end. A test should switch language or Chanel and check two things: the combos show the stored values, and the channel data is not changed by the rebind.